World-object markers handle a target behind the camera the wrong way round. Markers that may go off-screen disappear when their target is behind the player, and markers that may not go off-screen stay on. The edge markers should stay visible with their off-screen look, and the rest should hide. Also, edge markers should be clamped inside the actual safe area, not a rectangle that starts at zero.

In `Update`, the early hide checks `_canBeOffscreen` together with a negative dot between the camera's forward and the vector to the target. The comment above it says the same thing: markers allowed off-screen hide when the target is behind. That is inverted. A marker that can live off-screen is exactly the one that should point to a target behind the player. A marker that cannot go off-screen has nowhere sensible to go, so it should hide. The fix is to negate `_canBeOffscreen` in that condition and correct the comment. The `_distanceToHideTarget` branch stays as it is.

The off-screen clamp has a related problem. It uses `_borderSize` up to `safeArea.width`/`height - _borderSize`, which assumes the safe area begins at the origin. On devices with a notch or inset the rectangle is offset, so it should clamp between `xMin/yMin + _borderSize` and `xMax/yMax - _borderSize`. For a safe area running from 0 to 1080 the result is unchanged.

For the test, I place a target ten units behind the camera and create two markers that differ only in `_canBeOffscreen`. After one frame, the edge marker's activity and off-screen switchers should both be active, and the plain marker's activity switcher should be inactive.